The code that loads completed work orders and then their line items has needless clutter. It keeps a throwaway variable for the query result and uses an oddly numbered database context name. Please tidy it so it reads cleanly, with no change in behaviour.

Right now the non-local branch runs the completed-orders query (filtered on CompletedDate from fromDate up to but not including toDate, with Status Completed), stores it in cloudOrders, and then copies that into completedWorkOrders. The intermediate adds nothing. Since completedWorkOrders already accepted the value, I can assign the ToListAsync result straight to it with no type issue. Later, inside the per-summary loop, the context is named db2, probably to avoid clashing with the earlier db. But that earlier using sits in its own else block, and the loop's else block is a sibling scope, not a nested one. So C# allows reusing the name db there. I still need to confirm that the first db's scope really closes before the loop.

Nothing else changes. Each block still creates and disposes its own WorkshopDbContext, the Include of WorkOrderItems stays, and the null check still skips missing orders. No new test is needed. The existing behaviour for empty and non-empty date ranges should stay the same, and the build must still compile.